Two Prenos test classes each build their own throwaway shop database. Each reads the KasaDb connection string itself, splits KasaDb.sql on GO, runs the batches and drops the database afterwards. That logic already lives in the DataAccess test fixture. We want every test that needs a fresh KasaDb database to build and drop it the same way, without needing a fixture instance. That keeps the setup in one place and stops the copies drifting apart.

KasaDbFixture already knows how to drop and recreate a database from KasaDb.sql and run batches against any catalog through Exec. But _cs is an instance field set in the constructor, so Create and Exec can only be reached through a fixture object, and the constructor also builds the fixture's own database as a side effect. The Prenos tests therefore carry their own copies: a Regex GO split, raw CREATE and DROP DATABASE on the configured server, and in one case a schema path relative to the repo root instead of the output folder. The simplest fix is to make _cs a static readonly field initialised from ConfigurationManager, and to make Create and Exec static. Nothing in them depends on instance state.

The existing DataAccess tests then call KasaDbFixture.Create and KasaDbFixture.Exec directly instead of going through _db. The Prenos tests drop their private _server field and their manual batching, and call Create plus Exec against "master" for the drop. NovaBaza passes its pos*.sql scripts to Exec as extra batches.

Some edge cases need a look. Create first runs DROP DATABASE IF EXISTS, which is harmless for the unique names these tests use. PrenosCentralaTests will now read KasaDb.sql from the base directory, so that file probably has to be copied to the output. Exec probably splits on GO the way the removed Regex did. The pos scripts are passed whole as single batches, as before.

The tests should show that the migration and Prenos suites still create, populate and drop their databases cleanly.